The explosion spawner is hard to read. Locals named `num` mean different things in different methods: a burst count in one, a vertical offset in another. The spawned object is held in a local that shadows the component's own `gameObject`. Casts clutter expressions whose meaning does not depend on them. The comments explaining the depth and scale formulas refer to the vague `num`. I want the class tidied so each value's role is clear from its name and the comments read naturally. Spawn timing, counts, positions, depth and scale must behave exactly as they do now.

The class counts `nextExplodeTime` down with `Time.deltaTime` while `playerPointID` is 1. When the timer reaches zero or below, it rearms to a whole-second value from `Random.Range(0, 25)` and spawns one to three explosions. `CreateExplode` then places each one. The code sets the world x first, then overwrites local y and z. It derives z from the height and hands a height-dependent scale to `ScaleLegacyParticleSystems`. All of that logic is fine. The problem is the names and the noise around them.

Two locals called `num` mean unrelated things: the burst count in `Update` and the vertical offset in `CreateExplode`. The local `gameObject` hides the inherited property of the same name. A reader has to notice that `gameObject.transform` means the new child, not the spawner itself. I'll rename these to `explodeCount`, `y` and `explosion`, and update the depth and scale comments to say `y`. The example values in those comments stay as they are.

I also want to drop the `(float)` casts on the integer `Random.Range` calls and the `(double)` cast in the timer check. I need to be sure this changes nothing. The integer overload of `Random.Range` still gets called, because both arguments remain int literals. Its int result converts implicitly to the float field, so the timer still holds whole seconds from 5 to 9 at start and 0 to 24 on rearm. Comparing a float to `0.0` promotes it to double anyway, so the `<=` check keeps the same result. I considered switching to float literals for neatness. That would select the float overload and make the timer fractional, which is a behaviour change, so I'm keeping int literals on purpose. The comment about exclusive integer maxima depends on that too. The `Random.Range(1, 2)` argument to `CreateExplode` still always yields 1. This is a rename-only pass, so I'm leaving it alone.

No other code should need to change. The renamed identifiers are all method locals, and the serialized fields and public surface stay untouched. A check should confirm the rearm value stays an integer within 0 to 24, the burst count stays within 1 to 3, and the position, depth and scale formulas still match the comment examples: y of 1.8 gives z of -0.82 and scale 0.175, and y of -0.8 gives scale 0.5. Those checks cover the places where a cast change or a mistyped rename could quietly alter behaviour.